On Android, detaching a label makes the app crash. The custom label renderer reads the new element's type even when there is no new element. A detached label should be skipped quietly, and LabelMxedruli and LabelMtavruli should still keep their own fonts.

Today OnElementChanged calls the base method and then Control.SetLineSpacing(). After that it checks e.NewElement.GetType() against LabelMxedruli and LabelMtavruli so those two types keep their own fonts. When Xamarin.Forms detaches an element, NewElement is null, so that GetType call throws. I fold a null check into the same early return, ahead of the type comparisons, so that short-circuiting never reaches GetType. A detached label then skips the font work, the same way the two Georgian-script labels do. I could have wrapped the whole font block in a separate if, but the existing guard is already the place where the renderer decides to leave a label alone, and adding null to it keeps one exit.

SetLineSpacing still runs before the guard. I'm leaving it alone, though it probably deserves a look in case Control can also be null on detach. The image renderer has the same pattern with IsOpaque, so it gets the same guard. A test should raise OnElementChanged with a null NewElement and expect no exception. It should also confirm that plain labels still get the custom typeface and that the two special label types don't.